Across the codebase, constructors and events carry `[ComVisible(true)]` attributes that serve no purpose. Many sit on internal classes, where the attribute does nothing for COM exposure, and none of these members is meant to be a COM entry point. They clutter the code and suggest an interop contract that does not exist. The request is to drop these stray markers everywhere, with no change to behaviour.

In this file, both `InteractionSetPanelStateAction` constructors carry `[ComVisible(true)]`, and so do the `InfoChanged` event and both constructors of the internal `SetPanelStateInfo`. On an internal class the attribute has no effect on COM visibility. On the public action class it marks individual constructors, which looks like leftover noise and not a deliberate interop surface. The same pattern appears across many other files, including platform services, edit classes, event args and legacy types, so I treat it as one sweep. I remove only the attribute and leave the members themselves, their signatures and their bodies alone.

The other option would be to keep the attributes and document why they are there. Nothing indicates that COM clients depend on these members, though, and marking single members adds nothing the assembly-level setting doesn't already decide. One thing still needs a look: any `using System.Runtime.InteropServices;` that becomes unused once the attributes go, unless the file needs it for something else. There is no runtime behaviour to test. A successful build and the existing tests passing are the check. If the project publishes a type library, comparing it before and after would confirm that the COM surface is unchanged.